Device lock types are being wrong at startup. The step that marks existing device passwords as codes runs every time the initializer runs, so a device a user deliberately set to "none" (بدون) while it still has a password is turned back into a code (رمز). It also marks pattern-like passwords such as "1-5-9" as codes. The backfill should happen once, only when the lock-type column is first created, and leave pattern-like passwords out.

Today the initializer adds device_lock_type with a default of N'بدون' only when COL_LENGTH shows the column is missing. The UPDATE that follows, however, is a separate unconditional statement. It sets every 'بدون' row with a non-blank device_password to N'رمز'. These statements are written to be idempotent and probably run on every start, so the UPDATE keeps overriding the user's choice of 'بدون'. It should live inside the same IF COL_LENGTH(...) IS NULL block, wrapped in BEGIN ... END. One catch: SQL Server compiles the whole batch up front, and a column added in that same batch cannot be referenced directly. So the UPDATE has to go through EXEC with dynamic SQL, with every quote doubled. That is also why I keep it as a single string, rather than reusing the guarded ALTER and adding some other guard.

The backfill must also skip passwords that look like patterns, so the lock-type repair further down can mark them as patterns. A trimmed value counts as pattern-like when it starts with a digit from 1 to 9, then a dash, then another digit from 1 to 9, and contains only the characters 1 to 9 and "-". Examples are "1-5-9" or "1-2", but not "12-3" or "0-1", which stay codes. Blank or whitespace-only passwords stay 'بدون', as before. A test should start from a devices table without the column and check several cases. A digit code such as "1234" becomes 'رمز', and "1-5-9" does not. A blank password stays 'بدون'. Running the initializer a second time must leave a device the user set back to 'بدون' unchanged.